The input-signature code for shoring sections and analysis options builds its field lists from compile-time member references, and it relies on a shared helper for the field filtering. Some of those members, and that filtering overload, are probably not available to this code any more, so it cannot be kept building as it is. I want the signature to keep using exactly the same field names, so that stored signatures stay valid and unchanged inputs still count as unchanged. Fields named in a list but missing from an object should be skipped quietly rather than break the signature.

Today the two field lists, one for the section node and one for the analysis-settings node, are built from `nameof(ShoringSection.…)` and `nameof(AnalysisOptions.…)`. `Dugum` simply forwards to `OrtakDamga.Dugum(nesne, alanlar)`, which does the field selection. Both depend on things outside this file: the members have to exist under those names, and the shared helper has to offer the filtering overload. Where that no longer holds, I switch the affected entries to plain string literals with the same text. The literal is exactly what `nameof` produced, so the JSON keys and therefore the hashes stay the same. Entries whose members are still reachable, such as `MeshInterval`, `EarthquakeEnabled` and `Sds`, can keep `nameof`.

For the filtering, I keep it inside this class instead of reaching for another shared overload. I take the full node from the single-argument `OrtakDamga.Dugum(nesne)`. If the list is non-empty and the node is a `JsonObject`, I drop every key that is not in the list. I snapshot the keys with `ToList()` before removing anything, so I don't modify the object while iterating it. Because I only remove keys, the remaining ones keep the serializer's order, and a listed name the object lacks simply never matches. An empty list, as used for `Materials`, keeps everything. A node that is not an object comes back untouched. The `!` assumes the serializer never returns null for these inputs, which I believe holds for the objects passed here.

The main risk is key naming. `Array.IndexOf` compares exactly and is case-sensitive. If `OrtakDamga.Dugum` serializes with a naming policy such as camelCase, every key would be removed and the signature would quietly collapse. I need to confirm that it emits property names unchanged, and that its single-argument output matches what the two-argument form produced for the kept fields. Other callers of the two-argument overload probably also need a look. The same compatibility work is already replacing `StringSplitOptions.TrimEntries` with an explicit trim in the UI code.

Tests should pin down four things. First, a fixed project and section must produce the same signature string as before. Second, changing a field that is not listed, for example one outside `AnalizAyarAlanlari`, must leave the signature unchanged. Third, changing a listed field such as `Vs30` or `Stages` must change it. Fourth, a list containing a name the object does not have must not throw, and an empty list must keep every field.